The MIME header classes have been reworked. A header's value and parameters are now read as properties rather than method calls. The header collection now offers typed lookup and store by name, and the element list can be created with its owning part. The message codec still uses the old calls, so it no longer builds.

Please bring the codec in line with the new API without changing what it reads or writes. The codec's part list should know that the codec owns it. The MM7 SOAP envelope should be written as UTF‑8 with no byte order mark, rather than left to the writer's default.

Right now the codec talks to headers through the older surface. ReadCharset pulls the charset header out of `headers` with an untyped GetItem and a cast to MimeHeader, then calls `Value()`. SetCharset stores an entry through `headers.SetItem`. The content-type handling calls `Parameters()` to read type2, start and name. It calls it again to copy the start parameter into the SOAP envelope, and again to add name and charset parameters to a new part. With `Value` and `Parameters` now properties, and `Count` too on the collection, every one of these call sites breaks.

For the charset accessors I go through the collection type itself: I cast `headers` to ConfigCache and use its typed GetItem and SetItem. That drops the downcast to MimeHeader and mirrors the same accessors elsewhere. The other option is to keep the generic lookup with a cast at each site, as the node-parameter read around the part conversion still does. The typed accessor still puts a cast at each site, though. The behaviour must stay the same. A missing charset header still yields the same default that SelectTransferEncoding uses. SetCharset still builds the entry under one name and stores it under the key ReadCharset looks up. The cast to ConfigCache throws if `headers` is ever some other collection, so I still need to check that every path which fills `headers` uses ConfigCache.

The rest is mechanical: `Value()` becomes `Value` and `Parameters()` becomes `Parameters`. Missing parameters should still come back as null from the StringDictionary rather than throwing, which the type2/start/name reads rely on. The envelope's value is still copied from the start parameter, so the two stay identical.

I also give the codec a constructor that creates `parts` as an ElementList owned by the codec, using the new owner-taking constructor. Parts appended through GetPartList, such as the SOAP envelope, can then reach their parent. If the MimePart base constructor already sets `parts`, this assignment replaces it. That is probably fine, but I want to check nothing depends on the base instance.

For the envelope, MM7XmlWriter currently gets the raw MemoryStream. I hand it a writer over that stream with `new UTF8Encoding(false)` instead, so the encoding is explicit and no byte order mark leads the content loaded into the envelope part. The request is still cast to GenericMessage for its MM7 version and to GenericRequest for WriteRequest. Those casts stay as they are, so a request of another type still throws. I have not confirmed whether the writer flushes into the stream before `LoadContent` reads it. That needs a look, or the envelope could end up empty or cut short.

Tests should pin down several things. ReadCharset returns the default when no header exists. SetCharset followed by ReadCharset returns the value that was set. Content-type parsing gives null for missing type2, start and name. The envelope's value equals the content header's start parameter, and its bytes do not begin with a UTF‑8 byte order mark. The codec's part list reports the codec as its owner. A part with a name and a charset gets both as content-type parameters.